The chassis export dialog can delete a chassis even when its export failed part-way. When an error occurs while exporting, it only shows up as text in the progress label. The partial file is still saved, and if "delete after export" is checked, the chassis is then deleted. The worker also reads the chassis combo from the background thread, and pressing OK again while an export is running tries to start a second one. The export should be guarded so that a chassis is deleted only after a complete, successful export and save. Otherwise the user should be told the export is incomplete and nothing was deleted.

Today bnOk_Click checks whether the target file exists, builds a fresh _xDocument, and calls backgroundWorker1.RunWorkerAsync(). DoWork then reads comboChassis.SelectedItem.ListObject itself, on the worker thread, and walks the chassis details. Both catch blocks in DoWork (the inner one around components and the outer one around the whole export) only call ReportProgress with a message. RunWorkerCompleted always tries to save. If the save succeeds and the user confirms, it deletes whatever chassis the combo currently points at. A half-built export therefore still leads to a delete, and that is data loss.

The root cause is that DoWork gives no failure signal back to the completion handler. I will set e.Result to the caught exception in both catch blocks. RunWorkerCompleted will then refuse to continue when e.Error or e.Result is non-null. I considered rethrowing so that e.Error alone would carry the failure, but the inner catch is there on purpose so the later sections (chassis templates and the rest) still get exported. Rethrowing would cut that off. The doc comment also promises that whatever was built still gets saved. Using e.Result keeps that behaviour and adds a flag. Checking e.Error as well covers anything that escapes the outer try. The new check goes after the save's own catch, so the partial file is still written. The save-failure branch already returns, so a failed save stops the method before the delete. When the new check stops the method, I show an "Export Incomplete" message that names the file and the primary container.

The second issue is threading and identity. DoWork touching comboChassis is cross-thread access to a UI control. Delete() re-reads the combo at completion time, so if the selection changed during the export, a different chassis could be deleted. I will capture the Location into a field, _exportChassis, in bnOk_Click on the UI thread just before starting the worker. DoWork and the delete path will both use that field. The export and the delete then refer to the same object. The doc comment on DoWork still says it reads the combo and checkbox directly. I am only rewording its error sentence here, so that first sentence probably needs a look too.

Re-entrancy: if OK is clicked while backgroundWorker1.IsBusy, RunWorkerAsync would throw, and _xDocument would already have been replaced under the running worker. An early return at the top of bnOk_Click prevents both problems. It sits before the overwrite prompt, so the user is not asked anything while busy.

Tests should cover these cases. An exception in the components section must still produce a saved file, show the incomplete message, and delete nothing, even with the delete checkbox on and Yes answered. The same holds for an exception in the outer block. A clean run must delete exactly the chassis that was selected at OK time, even if the combo changed afterwards. A save failure must show its message and not delete. A second OK during a running export must do nothing.